The test suite carries several narrow unit tests that are no longer wanted, and this file has one of them: the check of the error queue's ordering and maximum-distance pruning. It should go, along with similar tests elsewhere, so the suite is smaller and cheaper to maintain.

The test builds an nqErrorQueue with 100 and inserts signals at 50, 10 and 30. It asserts the queue yields them in position order, 10, 30, 50. After EnsureMaxDistance(130) it expects 30 and 50, so 10 is dropped and 30 is kept. That pins an inclusive boundary at exactly 130 minus 100. With the test gone, nothing here fixes that ordering or the inclusive edge. Whether another test covers nqErrorQueue still needs a look, and it is worth knowing before the test is deleted.

The edit removes only that method. The [Fact] attribute on the next test, DrumLengthWithinTheBoardsRangeIsKeptAndGivesTheLabelsOnTheDrum, must stay attached to it. The same kind of removal happens in the other test files, such as the defect lane test, the thread freeze test and the index-file round trip. Test methods are not called from other code, so nothing else should need to change. Any using directive left unused afterwards is harmless but could be tidied. No replacement test is planned. The remaining suite just has to compile and run as before.